The token validation helper in the security code is hard to read and review. Its parameter name for the tenant info provider is misspelled, claim types and value types are written out as long literal URI strings even where the framework already defines them, and a reissued claim has a throwaway numbered name. Companion helpers in the tenant lookup and the URI validation attribute also use one-letter or cryptic names. The code should read clearly and use the standard framework names where they exist, with no change at all to which claims are produced, what their types and values are, or how validation behaves.

Right now ValidateToken takes an ITenantInfoProvider whose parameter is spelled tenantInfoProvier. It reads the tenant id claim from the JWT, looks the tenant up through that provider, and throws TokenValidationException with "Not configured to use this application" when the lookup returns null. Further down, the identity-building code adds a name claim, a TenantID claim, a upn claim and an id_token claim. Each of these passes the XML Schema string URI as a literal, and the name and upn claim types are literal xmlsoap identity URIs as well. In the loop that copies claims onto the ClaimsIdentity, the copy is held in a variable called claim2.

Nothing is functionally wrong here. The trouble is readability. The typo shows up to anyone reading the signature. The repeated literals bury the intent and invite a stray character. A name like claim2 says nothing about why the claim exists. So the work is renaming and swapping literals for constants, and behaviour has to stay exactly as it is.

For the literals, I'll use ClaimTypes.Name and ClaimTypes.Upn for the two identity claim types, and ClaimValueTypes.String for every value type. As far as I know, those constants have exactly the string values being typed out now, so the claims produced should be identical. The two custom types under schemas.miner.com have no framework equivalent, so they stay as literals. I could pull them into private constants next to ClaimTypeForUpn, but I'll keep this pass to renames and framework constants. claim2 becomes reissuedClaim, because the value, value type and claim type are carried over onto the new identity with this issuer as both issuer and original issuer. The parameter rename can't break callers unless one passes it by name, and C# named arguments would. That call sites pass it positionally is probably true but still needs a look.

The same cleanup applies to two small neighbours. The tenant lookup lambda in GetTenantInfo uses g, which becomes tenant. The URI validation attribute's IsValid holds its string in v, which becomes uriString. In both, the logic is unchanged: in the attribute, empty input still returns true, and the regex options are untouched.

A test should pin down that the identity's claims are unchanged. Given a token with a tenant id, a name-bearing claim and a upn, the identity should contain claims whose Type strings equal the old xmlsoap name and upn URIs. Every added claim should have a ValueType equal to the XML Schema string URI. The id_token claim should carry the raw token. An unknown tenant should still raise TokenValidationException with the same message. Comparing against the literal strings in the test is what proves the constant swap changed nothing.